A section with more than one trigger collider deactivates as soon as the player leaves any one of them, even when the player is still standing inside another of its triggers. The section should stay active until the player has left all of its triggers.

Right now OnTriggerEnter calls activate() on every Player enter, and OnTriggerExit calls deactivate() on every Player exit. With overlapping trigger volumes, the player crossing from one into the next fires an enter on the second and an exit on the first. Callbacks from different colliders may not arrive in a clean enter-then-exit order, so the section can end up inactive while the player is still inside it. ActiveStateChanged listeners then see the section switch off by mistake.

I'll keep a count of the triggers the player is inside. Enter increments it and still calls activate(). Exit decrements it and deactivates only when the count reaches zero. I also clamp the count back to zero there, in case an unmatched exit pushes it negative. I want this over making activate/deactivate idempotent, because the problem is whether the player is inside at all, not repeated calls. A test should use two overlapping triggers: leaving one keeps the section active, and leaving both deactivates it.